Output from edges is wrong or breaks in several cases. When the program runs under a culture that uses a comma as the decimal separator, the parking-lot lines for an edge print north, east and along-distance with commas. That corrupts the comma-separated file. The angle between two nearly collinear edges can come out as NaN. Ordering a node's outgoing edges by angle fails when two edges have the same angle. One reserve value is also not cleared with the others. Output should be correct and stable on any locale and any geometry.

The parking writer joins fields with "," and builds each number by string concatenation on the result of COMMON.MyRound. That uses the current culture, so under de-DE a value like 12.34 comes out as "12,34" and splits into two columns. I will format N, E and Along with CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, because the rest of the program probably relies on FormMain.DecimalDelimeterType for reading input. The same fix goes into the other writers that build numbers this way. A test should run the export inside the comma-culture helper, with de-DE and COMMA_DELIMETER, and assert that the numbers use dots.

GetAngle takes Math.Acos of the dot product of the two unit direction vectors. Floating-point error can push that product just past 1 or -1, and then Acos returns NaN. Clamping the product to [-1, 1] fixes it and leaves valid inputs unchanged. The ordering routine adds each outgoing edge to pListOfEdges keyed by angle. That collection is probably a sorted keyed one, so two edges with equal angles make Add throw. Nudging the key by 1e-9 until it is free keeps both edges in a stable order and barely moves the sort. Tests should cover collinear edges, expecting 0 or ±π rather than NaN, and two parallel outgoing edges.

The reset block zeroes LengthReserve, CostReserve and PPFreeReserve but leaves PPReserve alone, so an old value can carry into the next run. I will zero it there too.